Data entries have no place to keep the host, port, URL and credentials (user name, domain, password, connection string) they describe. Entries also cannot say what should happen around a connection: a message to show or a program to run before connecting, after connecting and when the connection starts. Without that, the data entry helpers and the event runner have nothing to work from.

Today the data entry class only exposes its connection type list and `ConnectionTypeInfo`, the first of `ConnectionTypes`. It has nowhere to store the address and credentials that `DataEntryConnectionTypeManager` is meant to hand out. So I am adding plain settable properties for `Host`, `Port`, `Url`, `UserName`, `Domain`, `Password` and `ConnectionString`. I keep them as simple strings and an int, like the rest of these serializable settings classes, rather than nesting a new credential object, so serialization and the manager code stay simple. Password protection, if any, is left to whatever already handles it elsewhere, which I still need to check.

For events, `EventManager` reads `connection.Events?.BeforeConnect`, `AfterConnect` and `ConnectionInit`, each carrying `Message`, `Program`, `Arguments` and `WaitForExit`. I define `ConnectionEvents` with each event initialized to an empty `ConnectionEvent`, so a new container never holds null events. The manager still guards against a null `Events` and null members, because stored data may lack them. The `Connection` class needs an `Events` property, which lives elsewhere. Tests should check that an empty event runs successfully, that a blank `Program` is not risky, and that a non-zero exit fails only when `WaitForExit` is set.